Each test class in the integration suite has its own helper for calling the running host off the test thread. The helpers exist because a blocking wait on the window thread would deadlock, and they do not agree with each other. Some use `.Result`, which means tests must unwrap an `AggregateException` to reach the `ApiFailure`. Others use `GetAwaiter().GetResult()` and throw the `ApiFailure` directly. ReceiptTests goes further: it restarts the host process through reflection. I want one shared way to call the host, sign in and restart, so every test sees refusals the same way and the workaround lives in one place.

FinanceTests has a private static `Call(Api,path,body)`. It wraps `api.Call` in `Task.Run` and blocks with `GetAwaiter().GetResult()`, so an `ApiFailure` from the host comes out unwrapped. `ProjectId`, `Data`, `Send`, `Totals` and the finance-hierarchy assertion all go through it. TaskTests has its own `internal static Call` and `SignIn`, and those block with `.Result`. WarehouseTests has `Get` and `Send`, also built on `.Result`. The result is that a refused command surfaces as `AggregateException` in two classes and as `ApiFailure` in the other. The tests in those two classes therefore assert on `AggregateException` and then cast `InnerException`. ReceiptTests borrows `TaskTests.SignIn`, and it kills and relaunches the host by reaching into the private `process` field with reflection.

All of these copies exist for the same reason. The tests can create a window, and its synchronization context sends async continuations back to the test thread. If the test thread blocks while waiting, those continuations never run. The fix is sound each time it appears, but it is copied with small differences, and the difference in exception shape leaks into the assertions. I want that knowledge in one place, on the fixture every class already shares.

So I am giving `Host` a static `Call(Api,path,body)` that does the off-thread call and rethrows the `ApiFailure` itself. I am also making sure `host.SignIn` can be called from a test without deadlocking, which probably means doing the same off-thread hop inside it. It could instead live in a separate utility class, but every test already takes `Host` through `IClassFixture`. A static on `Host` reads naturally at every call site (`Host.Call(api,…)`) and needs no new using or type. I am keeping the unwrapped behaviour of `GetAwaiter().GetResult()` rather than `.Result`, because `Assert.Throws<ApiFailure>` is what the tests actually mean.

In this file the change is mechanical: I delete the local `Call` and point every use at `Host.Call`. Its doc comment stays in place above `ProjectId`. `Refusal` already expects `ApiFailure`, so nothing about how FinanceTests asserts changes. The other classes need more care. TaskTests drops its `SignIn` and `Call`, its `Zhang`/`Li` use `host.SignIn`, and its refusal checks move from `AggregateException`/`InnerException` to `Assert.Throws<ApiFailure>` directly. WarehouseTests' `Refused` simplifies the same way. ReceiptTests switches to `host.SignIn` and replaces the reflection restart with something like `host.Restart(Action<state>)`. That method stops the process, lets the caller edit the state file, relaunches, and waits for the "Listening" line, so the process handling lives in `Host` rather than in a test.

One edge case needs attention. `Assert.Throws<T>` requires the exact type, so any call site I miss that still expects `AggregateException` would start failing. I need to search the rest of the suite for `AggregateException` and for the old `TaskTests.SignIn`/`TaskTests.Call` references before I am done. `TaskTests.ProjectId`, `Detail` and `Send` stay internal helpers that ReceiptTests uses, now built on `Host.Call`. Restart also has to keep draining stdout and stderr after the relaunch, as the old code did, or the child process could block on a full pipe.

The existing tests are the check. Finance totals, hierarchy visibility and the refusal messages should pass unchanged. The task and receipt refusals should still report 403 and 409 as the right `ApiFailure.StatusCode`, now caught directly. Receipt's version test should still find the injected stock document after the restart.